On the moderation tab, the Approve button is active even when no advice is selected, so a moderator can press it with nothing chosen. It should only be usable once a pending advice is selected, and the tests should confirm this.

Right now `ApproveAdviceCommand` on `EditAdviceListViewModel` is built with a can-execute predicate that always returns true. The button is therefore live before the moderator has picked anything, and `ApproveAdvice` goes on to call `ApproveTableAdvice` with a null `SelectedAdvice`. I'll tie can-execute to `SelectedAdvice != null`. A check inside `ApproveAdvice` could also refuse null, but that would leave the button looking usable. The predicate lets the UI reflect the state directly. Whether `DelegateCommandNew` re-queries when the selection changes probably depends on how it raises `CanExecuteChanged`, so that still needs a look.

In the existing moderation test, I'll build the "Not moderated list" view model and assert the command cannot execute before anything is selected. Then I'll set `SelectedAdvice` to the single pending tip and assert it can execute. The rest of the flow stays as is: edit the description, approve through the client, and expect an empty list afterward.